The End key in the manager window sometimes does not switch DLSS back. When the main window has focus, the scrolling content seems to take the key first, so the handler never sees it. The End key should always reach the window's handler.

Right now the window's key handling for End probably works through a normal bubbling KeyDown subscription to Window_KeyDown. Bubbling events start at the focused element and travel up to the window. A ScrollViewer along that path treats End as "scroll to bottom" and marks the event handled, so Window_KeyDown never runs. I register Window_KeyDown through AddHandler with RoutingStrategies.Tunnel. Tunnelling runs from the window downward before any child sees the key, so the window handles it first. I could register with handledEventsToo instead, but then the ScrollViewer would still scroll the view. I need to check how Window_KeyDown is wired today, probably in XAML. If it stays wired there, it runs on both the tunnel and the bubble pass and a single press switches DLSS twice. So that wiring has to go.

Window_KeyDown will now also see keys meant for text boxes and combo boxes. It should mark as handled only the keys it acts on, and it needs a look to confirm this. The Job03 test presses End on the real window after a UI DLSS switch. It should check that the engine reports nr true again and that the status reads "DLSS 5 End: On confirmed". It would not catch a double switch.